The batch-edit wizard page in SiteAdmin no longer builds. The batch `Operation` enum now names its members after what the screen shows: properties, enable features and disable features. The page still uses the old privilege-oriented names, so every switch and comparison on the chosen operation fails to compile.

The page should use the current names and behave exactly as before. Each operation should open the same wizard view, show the same titles, run the same checks and build the same command. The enable and disable paths must stay the right way round, so the wizard does not apply the opposite change to a batch of applications.

The page branches on `Operation` in several places. On first load it calls `m_InitProperties` or `m_InitFeatures`, passing the title "Enable Features/Privileges" or "Disable Features/Privileges". It picks the active view of `mvBatch`, which is `mvBatchProperties` for property edits and `mvBatchFeatures` for both feature operations. On the next step it cancels the move if nothing is ticked, and for properties it also requires the quota fields to pass validation. It then builds a `BatchEditApplicationCmdBuilder`, using the base URL with "SiteAdmin" stripped for properties and the selected features for the other two. Two feature handlers set a `bEnable` flag by checking whether the operation is the add case. Finally, the per-application summary passes `bContains` false with "Enable" and true with "Disable". All of these still refer to `UpdateProperties`, `AddPrivilege` and `RemovePrivilege`.

The cause is only the renaming of the enum members, so the fix is a name-for-name mapping and nothing more. `UpdateProperties` becomes `Properties`, `AddPrivilege` becomes `EnableFeatures`, and `RemovePrivilege` becomes `DisableFeatures`. `Synchronize` keeps its name, so those cases stay as they are. The same kind of realignment is happening to other enums in the wider change, such as the user tag and role tag kinds and `PrivilegeKind`. Following the new vocabulary here keeps the page consistent with them.

One alternative is to keep the old names as aliases inside the enum so this page would not need touching. I don't want that. An alias has the same underlying value, so any switch that listed both names would fail with a duplicate case label. It would also keep two spellings alive for the same idea. Renaming the references directly is simpler and leaves the enum with one name per operation.

The risky spots are the two `bEnable` assignments and the summary cases. `bEnable` must be true only for `EnableFeatures`. If it pointed at `DisableFeatures`, the privilege filter and the plugin cascade would be inverted, and disabling a main feature might stop disabling its plugins. The summary must keep `bContains` false for enable and true for disable. I'll also update the comment there so it names the new members and doesn't mislead. The fall-through cases that share the features view, the validation and the command builder need both new names listed together, just as the old pair was.

Beyond this file, anything else that switches on or compares `Operation` needs the same treatment. `BatchEditApplicationCmdBuilder` probably branches on it internally, and that still needs a look. If `Operation` is kept in view state or a query string as its name rather than its number, an in-flight wizard could fail to parse after deployment, so how it is stored is worth checking. The underlying numeric values should stay the same if only names changed, but I'll confirm that in the enum itself.

Tests should pin down the mapping for each operation. `Properties` should select `mvBatchProperties`, call `m_InitProperties`, and use the builder overload that takes the base URL. `EnableFeatures` and `DisableFeatures` should both select `mvBatchFeatures`, carry their respective titles, and cancel the step when no feature is selected. The `bEnable` flag should be true only for `EnableFeatures`. The summary should report "Enable" with `bContains` false and "Disable" with `bContains` true. `Synchronize` should behave as it did before.